An A* solver object that is used again after a search that found no path does not reliably search correctly afterwards. Each search on the same solver should start clean, so that a later start and goal are solved even when the new route crosses cells the failed search already visited.

Right now the test helper Solve always creates a fresh AStar<IntVector2>, so no test runs two searches on one instance. A bug in reuse would go unnoticed. The likely cause is state that the solver keeps between runs, such as visited or closed nodes and cached costs. It is probably only reset on some paths and not after a search that ends without a solution. The cells the failed search touched then look already handled to the next search. I still need to look at how AStar sets up and tears down each search, and make it clear all per-search state at the start of every run.

In the test, I give Solve an optional solver argument that defaults to null. Existing callers keep getting a fresh instance, and I avoid writing a second helper. The helper still assigns the delegates each call, so the new goal replaces the old one. Right after the failing search from (0,0) to (2,2), the test runs a second search on the same instance from (0,3) to (3,0). It asserts that solutionFound is true and that the path has 7 entries.